When a pattern is set to blast towards the reference point, the rows do not reliably flip, so the baseline and hole labelling still start from the wrong end. Extending a baseline should also follow its true start and end points, not assume the baseline has exactly two vertices.

The row loop calls row.Reverse() when a row is found and _BlastTowardsRefPoint is set. The comment says this should swap which end the baseline and hole labelling start from. What that call resolves to on the row type still needs a look. If it binds to a sequence-style Reverse that returns a new sequence, the result is thrown away and the row's points never change. Calling Reverse on row.CoordsList makes it clear that the stored vertex order is flipped in place. The baseline extension has a related assumption: it builds the direction from CoordsList[1] minus CoordsList[0] and anchors at CoordsList[0]. On a baseline with more than two vertices, that is only the first segment. Using EndCoords and StartCoords gives the overall direction instead.

I should check that StartCoords and EndCoords are read from CoordsList, so they reflect any reversal. I also need to see whether anything cached from the row before the reversal goes stale. A test should cover a row with _BlastTowardsRefPoint set, checking that its first coordinate becomes the old last one. It should also cover extending a three-point baseline, both with and without BaselineWidth.